The services project no longer builds against the ReactiveUI package it now uses. That package does not have a `ReactiveUI.Reactive` namespace, so `LicenseService` and its sibling services fail to compile. They need to reference the package's actual namespaces so the app and its new services test suite build again.

`LicenseService` imports `ReactiveUI.Reactive` and derives from the fully qualified `ReactiveUI.Reactive.ReactiveObject`. With the ReactiveUI build the project now consumes, that namespace doesn't resolve, and `ReactiveObject` lives directly under `ReactiveUI`. The fix here is to switch the using directive and the base-class qualifier to `ReactiveUI`. I keep the qualified form on the base type rather than dropping it, because I don't want to worry about whether `ReactiveObject` collides with another type in this file. The class body, including the license-level logic, stays as it is.

The same namespace move runs across the other service files. Most just swap the using, and `ReactiveUI.Binding.Reactive` becomes `ReactiveUI.Binding`. A few need more: a named argument `repeat:` becomes `isRepeating:`, and one `ObserveOn` call is made explicit against `ReactiveUI.Primitives.LinqExtensions`. The rest of the project probably still needs a sweep for stray `.Reactive` references. A compiling services test project is the main check, and it should construct these services directly.